In the Hall feedback screen, the feedback view subscribes to the game-record message instead of the feedback message, so replies sent after opening the view never reach it. The grey material the component creates also stays in memory after the component is destroyed. Both should be fixed so the view stays live and leaks nothing.

After sending the FeedbackMessage request and starting SetContentCoroutine, the component registers itself with DataRuntime.AddObserver using MessageID.GameRecord. That is probably a copy-and-paste slip from a record view. OnMessage is meant to handle feedback replies, but they are never routed to this observer, and any GameRecord traffic could reach it by mistake. The fix is to observe MessageID.Feedback. I still need to check that OnMessage branches on the feedback ID and that any matching RemoveObserver call uses the same ID, so the add and remove stay paired.

greyMaterial is a runtime Material owned by this component. Materials made at runtime are not cleaned up with the GameObject, so reopening the hall screen leaks one each time. Destroying it in OnDestroy is the direct fix. Destroy handles null, so this works even if the material was never created. A test should confirm that a Feedback message reaches OnMessage and that the material count does not grow after several open and close cycles.